When the grid is scrolled vertically, clicking or hovering resolves to the wrong row. The hit-test ignores the scroll offset, so clicks land on rows near the top of the data instead of the visible row. Hit-testing should return the row actually under the pointer at any scroll position.

The nearest-row lookup calls HeightCumularr.FindNearest with y + 2. HeightCumularr holds cumulative row heights from the top of the whole grid, but y is a position in the visible client area. Once the grid is scrolled, TopRowPix is non-zero, and the search lands on a row near the start of the data rather than the visible one. The check right after it already compares HeightCumularr[nearest.Y] - TopRowPix - y. So the boundary test accounts for scrolling, but the search that feeds it does not. I'll add TopRowPix to the search key so both work in the same coordinates and keep the + 2 tolerance. Converting the array to client coordinates instead would touch every other user of HeightCumularr. A test should scroll down by several rows and check that a click returns the visible row, including clicks within 2 pixels of a row border.

While here, the drill-button hit-test decides whether a data cell is present through i1gE9lkEZhI().SpanType, a helper whose purpose is unclear from its name. There is probably already a local, member, in scope for the same cell, so I'll read member.SpanType directly. This keeps the PresentDataBIT check tied to the member being tested. I still need to confirm that member is assigned before this point on every path and that it refers to the same object the helper returned.